The rival personality enum sits nested inside the company class, so any other code that wants to name a personality has to go through company. It should become a shared, standalone type that other scripts can use directly. The stale AssemblyCSharp import should go too.

At the moment company declares a nested enum personality (nothing, aggressive1, Modest1, generousbuyingip, generousstory, shortup, slowdown, teeniebopper) and has a public field person of that type. Any other script needing a personality value must write company.personality, which ties that code to this MonoBehaviour. The file also imports AssemblyCSharp, which seems to be leftover and probably only resolved because of a stray namespace elsewhere. I want the enum at top level so every script shares one type. The doc comment says the value is not copied in csave1, so it is not part of this save file, and moving the type does not touch serialization here.

I'll take the enum out of company and keep the person field, so it now binds to a top-level personality. That type has to be declared in another file with the same members in the same order, because existing numeric values and inspector data depend on that order. Every reference to company.personality elsewhere has to change to plain personality. I'll also drop the AssemblyCSharp using. Before that I need to check that nothing in this file still depends on that namespace. The project has to compile afterward, and person must still accept each of the eight values.